The asynchronous virtualizing collection should load its item count and finish initializing on every runtime we ship on, including Mono. Today the count update goes through a dispatcher call that Mono's WindowsBase does not provide. Without the count, the collection stays empty.

Once FetchCount succeeds, the constructor path of AsyncVirtualizingCollection calls Dispatcher.Invoke(new Action(...)) from a pool-thread continuation. That delegate runs TakeNewCount and then clears IsInitializing on the UI thread. Our extensions helper notes that Mono's WindowsBase lacks Invoke(Action), so on Mono this call probably fails. The count never arrives and the flag stays set. The shared InvokeIfRequired extension already works around this with BeginInvoke and a ManualResetEventSlim wait. It still blocks the pool thread until the work is done, which is what the existing comment promises. I use that helper rather than switching to a bare BeginInvoke, because a bare BeginInvoke would let the continuation return before the reset ran. The helper needs a using for the Extensions namespace, and the comment should name it.

The reset path in the other virtualizing class uses the same Invoke call and needs the same switch. The helper itself now passes DispatcherPriority.Normal to BeginInvoke explicitly. I still need to check that this overload exists on both runtimes. A test should start a real dispatcher on its own thread, as a program would. It should then wait for IsInitializing to turn false and Count to reach the source's 25 items.